On a tablet or desktop screen the end-of-level score screen draws wrong. The "Game Over" or "Mission Accomplished" header is placed far below where it should be, and the score lines under it are spaced using the header margin instead of the content margin. The menu buttons also come up later than they should after the stats have appeared. The header should sit near the top of the screen, and the first score line should start one content margin below the header.

Right now StatusController defaults hudScoreTopHeaderMargin to 2000. It gets multiplied by Screen.height, so the header lands far off-screen unless something overrides the value. The Scenes setup does override it to 0.1f, which is probably why this went unnoticed. I'll set the default to 0.1f and drop that override so there is one source of truth. In the score coroutine, the tablet/desktop branch of scoreTopContentMargin picks hudScoreTopHeaderMargin. The iPhone branch uses its own content margin, so the tablet branch clearly should use hudScoreTopContentMargin. That is a copy-paste slip.

Next is timing. hudScoreButtonsDelay is added to the 0.15f wait inside the tanks block, so the button delay only applies when that block runs, and there it is merged into the per-line pause. I'll make that pause a plain 0.15f and wait for hudScoreButtonsDelay once, right before showScoreButtons is set. The delay then applies on every path, not only the tanks one. Moving the wait may change how long the screen takes to finish, so the existing LevelTests that wait 5 seconds before reading the score labels get 7 seconds to be safe.

I'll add a test at 2048x1536, which should count as a tablet. Kill the player and wait a couple of seconds. Then check that the "Game Over (Level 1)" header's y falls between 0 and Screen.height / 4, and that the "Score :" label's y equals header.yMax plus hudScoreTopContentMargin * Screen.height, to 1 decimal place. That second check holds only if the header rect's height is hudScoreHeaderHeight * Screen.height. I still need to confirm that.